The family-information lookups build their SQL by pasting the employee ID straight between single quotes. When an employee ID contains an apostrophe, the statement ends early: the query fails or matches the wrong rows, and the employee's family records cannot be loaded or viewed. Every read path that filters family info by employee ID should treat the ID as a single literal value, so any ID returns that employee's records, including IDs with quote characters. This includes the combined approved/pending listing. Results for ordinary IDs must not change.

Several read methods in this data class build a SELECT against SETUP_EMP_FAMILYINFO, some with joins to city, relation and blood group tables. The employee ID is placed inside a quoted literal by plain string concatenation. Some methods take the ID from the envelope via GetMaster and call ToString on it. Others take an _empid string together with a numeric _seqno. The longest method builds a UNION of the live table, filtered on FI.ACTION_TAG being empty, null, Approve or Reject, and a second table aliased FIP, filtered on Submit, Edit or Delete. The employee ID appears in both halves of that UNION.

The cause is simple. A single quote inside the ID closes the SQL literal early. Whatever follows is read as SQL text, so the statement either fails to parse or filters on something other than the whole ID. Within T-SQL string literals the standard escape is to double the quote. So I will run every ID through Replace("'", "''") before it goes into the text. The literal then holds exactly the original characters, and IDs without quotes produce the same query text as before.

I could rewrite these methods to use command parameters instead. That is arguably the cleaner long-term shape. But every method here calls ExecuteDataSet with CommandType.Text and a finished string. Switching to parameters means building DbCommand objects and adding parameters in each method, which is a larger edit to code that otherwise works. Doubling the quotes keeps each method's structure and its string layout, including the verbatim multi-line strings, and fixes the concrete failure. I will apply it at every concatenation point, including both places in the UNION. Missing one half would make the pending rows disappear for exactly the IDs this fix is about.

There is one edge case to watch. Where _id comes from GetMaster, ToString is already called on it, so a null master already throws and nothing changes there. The methods that take _empid are different. Today, concatenating a null _empid gives an empty literal and the query quietly returns nothing. Calling Replace on null will throw a NullReferenceException. I need to check the callers of those methods to confirm they never pass null, or decide whether a null guard belongs there. The _seqno value goes in unquoted as a number. I am leaving it as is for now, but its type and where it comes from still need a separate look. Other methods in this file, or in sibling data classes, probably build similar queries and should be checked the same way.

Nothing outside these methods needs to change. The method signatures, the envelope handling, the column lists and the returned DataSet shapes all stay the same. Callers will see the same results for ordinary IDs.

Tests should cover these cases. An employee whose ID contains an apostrophe should get back their family rows from each lookup, including the single-record lookup by ID and sequence number. In the UNION listing, that employee should get both the approved rows and the pending Submit/Edit/Delete rows. An ordinary ID should return exactly the rows it returned before. For the _empid methods, a test should record what happens when null is passed, whichever behaviour the caller check shows is right.